The comment above the traditional-medicine prescription filter says only that it selects drugs in the traditional-medicine list. The filter also leaves out medicine groups 2 and 3, and the comment doesn't say so. Readers may assume every traditional-medicine drug lands here. The comment should state both conditions.

The code splits expMestMedicines into several lists before sending prescriptions. One list takes MEDICINE_GROUP_ID == 2. The tân dược list, hisExpMestMedicine3, drops groups 2 and 3 and also anything in listMedicineTypeId_YHocCoTruyen. The traditional-medicine list, hisExpMestMedicine4, keeps items in listMedicineTypeId_YHocCoTruyen but also drops groups 2 and 3. Its comment names only the traditional-medicine condition. A maintainer could then think a group-2 or group-3 drug that is also on the traditional list gets sent here, when it is handled elsewhere or not sent at all.

I'll only reword the comment so it says the list is traditional-medicine drugs minus groups 2 and 3. The filter stays as it is. Whether group-3 items are routed anywhere else is a separate question that probably deserves its own look. This is a comment-only change, so behaviour doesn't change and no test is needed.